When a customer's cloud quota is nearly full, auto mode is supposed to free room by deleting their oldest backups from the FTP server and then upload today's backup. In practice nothing useful gets deleted: the cleanup does not work on the customer's own backup folder, so the upload either fails or never goes ahead. The directory-existence check also seems unreliable, because it can report a folder missing when it is there. Auto mode should remove the oldest file from the customer's folder, record that deletion, upload the new backup and keep the used-size figure correct.

In the upload path, when the new file is larger than the available space, the code works out FileSizeByManage, the shortfall in MB rounded to two decimals. If that is positive, it calls DeleteFile_Manage with the FTP credentials and FTPHost. Every customer's backups live under their own folder, FTPFolderName, beneath the host. So the deletion routine is pointed at the wrong place. It probably lists the root, or a level above the customer's files, and finds nothing of the customer's to remove. The caller only reloads ViewCustomerFTPWithSize when iCounter comes back above zero, so the shortfall is never cleared.

The fix at the call site is to pass FTPHost + "/" + FTPFolderName, the same host-plus-folder form the upload itself uses. I would rather do it there than teach DeleteFile_Manage to look up the folder itself. The routine already takes a path-like argument, and it has no customer context to find the folder from.

The second problem is the directory check. It builds a request to "ftp://" + directorypath + "/" and treats any WebException as "does not exist". It uses MDTM, which is a file-modification-time command, and servers commonly refuse it on a directory. An existing folder then reads as missing. Listing the directory is the plain way to prove it exists, so I will switch the method to WebRequestMethods.Ftp.ListDirectory and update the comment to match. The catch-everything behaviour stays, so a listing failure for any other reason still counts as "not existing". Callers that create the folder when it is missing may then try to create an existing one, and that path still needs a look.

For the test I need a second customer whose database folder is not ShopDB, so the Backup helper takes an optional appDBName that defaults to ShopDB, and existing tests are unaffected. The scenario is MART7, which has 1 MB allocated and 0.6 used. Its folder holds one backup of 629146 bytes, with a matching CloudDBFileUploadMaster row of 0.6. The folder is chowned to the ftp user so the server can delete from it. Today's backup is 524288 bytes, about 0.5 MB, which leaves a shortfall of 0.1.

The test should pin down the whole outcome, not just the exit code of 0. The folder must end up holding only today's file, named weekday_today.zip. CloudDBFileUploadMaster_Deleted must record the old file with DeleteRemarks "Auto", which I expect the delete routine to write. Exactly one upload row must remain for the customer, with FileSizeInMB 0.5, and SizeUsedInMB must read 0.5. That last check catches size bookkeeping that forgets to subtract the deleted file.